When a player finishes the last page of adult actions or questions, their answers are submitted straight away, with no chance to reconsider. There should be a confirmation step first. Confirming submits as before. Cancelling returns the player to the form, so they can review earlier pages before submitting.

Right now the flow ends abruptly. In the Mission 2 adult-actions test, one "click Ok" after the final "click Next" is enough to get the four addaction.php calls and the correctness flags on joan's actions. In the Mission 3/4 test, clicking Ok on the Message leads straight to the Score scene. I want a confirmation prompt in front of that final submission that offers both Ok and Cancel. Submission, scoring and stored answers should stay exactly as they are once the player confirms.

This adds a step, so the existing flows need an extra confirming Ok. The Mission 2 test gets a second "click Ok", and its assertions on the actions and the addaction.php count stay unchanged. The Mission 3/4 test should exercise the cancel path. Cancel, then Previous, must hide both the message and the "Adult questions 3" page. Going forward again and confirming must still give a score of 9 and 16 stored answers. That shows cancelling loses no answers and sends nothing early. Other mission flows probably need the same extra confirmation, which still needs a look.